The loyalty view model no longer builds against the updated services. Bill-status discount updates still call `UpdateDiscount` with only the order and cart. The promo-code check still tests for `Available`. It needs to compile again and keep applying discounts and accepting valid promo codes as before.

In the loyalty view model, when the order is in Bill status, the code recalculates the discount by calling `_orderDiscountService.UpdateDiscount(_order, cart)`, with the cart taken from `_loyaltySailPlayService.GetCalc(_order)`. Elsewhere, the entered promo code is checked with `_promocodeService.CheckPromocode` and applied only when the status equals `PromocodeStatus.Available`. The discount service probably now needs an operation service to perform its edits, and the promo status enum now names the success case `Ok`. So both call sites are stale.

The view model already holds an `_operationService`, so I pass it through rather than resolving a new one. This matches how the new VTB integration service holds both the discount and operation services. For the promo code, I only change the compared value. The surrounding flow stays as it is: the code is written to an order freshly fetched by id, not to the cached `_order`. The try/catch around the discount update stays too. Other callers of `UpdateDiscount` and other uses of the old enum value still need a look. A test should confirm that a promo code returning `Ok` gets applied and any other status does not. It should also confirm that a Bill-status order still gets its discount updated.